When a DogTags instance is used to identify equipment a second time, the result of the earlier run seems to leak into the new one. Identifying a supported device and then, with the same instance, an unsupported one should report failure with no equipment version ID. Instead it may report the first device's result. Reusing one instance for many identifications has to give independent results.

The test helper Identify always builds a new DogTags from Flavour, the password (or the default Password) and Culture. It then wires up ProgressChanged and IdentifyCompleted and calls DogTagsAsync against the relay port. Because every test gets a fresh instance, none of them can catch state that survives from one identification to the next. I suspect DogTags keeps something like the identified equipment version between runs, so a later failed run could still report the earlier EquipmentVersionId. Before I touch the class I need a test that shows this.

The simplest route is an optional dogTags parameter on Identify that is used in place of the freshly built one when given. Current callers keep working because it defaults to null. Subscribing the handlers again on a reused instance adds a second set. The first result's handlers would also fire and set an already-set event, which is harmless. The test runs a first identification against an unmodified LoadImage relay and checks that it succeeds. It then swaps "SIAFA1" for "XYZWA1" on a second relay, reuses the instance, and asserts the second run is not successful and EquipmentVersionId is null. If that fails, the fix belongs in DogTags's per-run reset, which still needs a look.